When the recent-conversions window polls on one thread while its timer loads a different conversion on another, the poll can act on the other job's data. A finished conversion may then be recorded with the wrong result or paths. Each pass should see only the conversion it loaded itself, and one bad entry should not stop the other entries from being checked.

LoadConversion hands its result back through five static fields on ConversionsController: LoadedOriginalPath, LoadedConversionType, LoadedConvertedPath, LoadedMessage and LoadedStage. The documented contract is to read them only after a true return, and any later call overwrites them. That holds on a single thread. Once the polling pass runs on a worker thread while the window's timer calls LoadConversion for another id, the worker's reads can land between the other thread's writes. The poll then asks for the status of one job using another job's conversion type or paths.

I could put a lock around each load-and-read sequence. But every call site would have to hold it across all its reads, and those sites are spread over several windows. Marking the five fields [ThreadStatic] keeps the existing contract, with each thread reading what its own last load wrote. Only the first thread gets the null initializers, but callers read only after a successful load, so that does not matter. Separately, the polling loops in those windows end the whole pass with return when one load fails. That should become continue, so that one bad id skips only itself.

The new test needs System.Threading for Thread. It creates an in-process job for a real upload and an uploading job called "new". It runs Poll twice on a worker while the main thread keeps loading "new". Afterwards it reloads the real id and expects ConversionSucceeded with the original path changed to docx. That check passes only if the worker's poll finished the right job.